Test sessions treat an action as done as soon as the fake server has received the request, but the game may not have handled the reply yet. Tests that then read the screen or count requests can race ahead of the game. A reply can also arrive after one session is disposed and land in the next test. Checks should wait until the game has no request still out.

Right now `Sent` only runs frames through `Until` until `Server.Received` holds a message with the given action, then returns the last such message. That tells me the request reached the server and nothing more. The game is probably still sending, or has not yet processed the reply, so whatever the test looks at next may be stale. `Dispose` calls `Server.Stop()` straight away, so a request still in flight can carry into the following game. The game's `App.HttpManager` exposes a `State`, and while it equals `HttpManagerBase.SendingState.Sending` a request is still unanswered.

I'll add a static helper that runs `Until` until `App.Instance` is null or the state is no longer `Sending`. It gets the same 20 s limit and returns false on timeout. `Sent` calls it after the message shows up, and `Dispose` calls it before stopping the server. Tying it to the manager's state is better than adding frame delays or watching only the server list, because one reply can set off another request.

The social tests' `Got` and their request count should wait on it too. One battle test has to change as well. Its report reply is queued only after the fight request is sent, and handling the fight reply then asks for that report. Waiting on `Sent` there would stall until the timeout, so that test should poll `Received` for the fight request instead. Tests should check that screens and counts are read only after replies are handled.